The trading terminal code is the only place in this file that relies on LINQ. We want it written with plain loops and lists instead, in keeping with the rest of the server code. Behaviour must stay the same: the terminal list holds only terminals that have items, with the most recently seen sellers first, and an empty list is still sent when a terminal is missing.

At the moment RequestTerminalList builds its result inside the lockData lock with a single LINQ chain. It filters terminals.Values to those with a non-empty items list, orders them by lastTimeGame descending, and projects each to userId. RequestTerminal sends t?.items, or a fresh empty list when the terminal is not found. I will drop the System.Linq import and replace the chain with a loop that skips empty terminals and insertion-sorts the rest into a temporary list. Each terminal walks back past entries whose lastTimeGame is strictly smaller, then the userIds are copied out in order. Because the comparison is strict, terminals with equal lastTimeGame keep their enumeration order, as the stable OrderByDescending did. Insertion sort is quadratic, but the number of terminals is probably small, and this avoids a comparer or a separate sort call.

In RequestTerminal I will send an empty list unless both the terminal and its items exist, which also covers a null items field. I will add braces around the lock body in RequestTerminalStorage for consistency; its behaviour does not change. A test should check that empty terminals are left out, that the order follows lastTimeGame descending, that ties keep their relative order, and that an unknown terminal id yields an empty item list.